The terminal SDK treats a failed task-status upload as a success, so callers never learn that the server rejected or missed it. Config-update notifications also come out through the general task-event stream as a serialized string, when consumers want them on their own dedicated channel as structured JSON.

Right now the status-reporting method builds a MultipartFormDataContent, sends it via ExecuteWithRetryAsync, and throws away the result. If the retries run out and the response is a failure, no exception is raised. The surrounding catch block never sees the failure, so the error path it handles is skipped. The fix is to keep the response and throw response.Exception whenever IsSuccess is false, which sends the failure into the existing catch. I also want to dispose the multipart content with a using declaration, because it is created on every call and never released. I should check that Exception is always set when IsSuccess is false. Otherwise the throw would hit a null.

In the config polling path, a matching key currently pushes a JSON string into TaskEvents. I am sending it to UpdateConfiguration instead, as a JObject, so subscribers get a typed object and no longer have to parse and filter the task stream. UpdateConfiguration needs to be a subject of JObject in the class, and any existing TaskEvents subscribers that handle "update_config" need to move to it. Tests should cover two things: a failed response now reaches the catch, and a config match emits on UpdateConfiguration and not on TaskEvents.